When a job log can't be read because another program still has it open exclusively, adding it to the attempt's log archive throws, but it leaves a stray entry behind. Adding the same log again afterwards should produce one complete entry under that name, not an empty or duplicate one.

Right now AddLogFile opens the archive and, in Update mode, deletes any existing entry with the same name. It then creates the new entry and opens its stream, and only after all that opens the source file with FileShare.ReadWrite. If that open fails, for example because another process holds the file with FileShare.None, the archive has already changed. A new, empty entry now exists under the name. In Update mode the earlier entry has also already been deleted. In Create mode, a retry then adds a second entry with the same name next to the empty one.

I'll open the source stream before touching the archive, just after OpenArchiveForWriters. A failed open then leaves no entry behind and keeps the name free. Catching the failure and removing the half-made entry would not work in every case: in Create mode entries can't be deleted, so reordering is simpler and covers both modes. A missing file also fails early this way. The test should lock the log with FileShare.None, expect an IOException, then add it again. It should check that the archive has exactly one entry with the full text, and that the downloaded file is gone afterwards, which is probably the archiver's existing cleanup.